The settings tests name their shared helper class after a tracker issue number, `Jobs13`, and the file's header comment mentions issue 13 and issue 16. Anyone reading a call such as `Jobs13.Drag` has to know the tracker's history to guess what the helper is for. The references also go stale once the issues are closed or renumbered. The file should describe itself by what it tests: the settings screen, quitting, audio, and the rate-us panel. No test's behaviour or assertions should change.

Today the file opens with a comment saying these are tests of issue 13's jobs. It points to the server error tests under tests/Jobs/Server as issue 16. Below that sits an `internal static class Jobs13` holding what every test in the file leans on: the `Panels` path constant, `OpenSettings`, `Drag`, `Logged`, `Shown` and `Dispatch`. Every test calls these through the `Jobs13.` prefix. The name ties the code to a ticket number and says nothing about what the class does. A reader meeting `Jobs13.Logged(() => Jobs13.Dispatch(...))` in the audio test has to jump to the class to learn it is just the settings-area play helpers.

The fix is a rename plus a comment rewrite. I'll call the class `SettingsPlay`. It is the shared play-through helper for the settings folder, and it sits beside the `Play` helper it builds on. A short comment above it will say what it serves: the settings, quit, audio and rate-us tests. I considered folding these helpers into `Play` itself, since most of them are thin wrappers over it. But `Panels`, `OpenSettings` and `Drag` are specific to this screen. Moving them would widen `Play` for no other caller and would touch files beyond this one, so a local rename is the smaller, clearer step. I also considered a name tied to the namespace, like `SettingsHelpers`. `SettingsPlay` reads better at call sites and matches the existing `Play.` style.

In the header comment I'll keep the list of what the file covers, but drop "issue 13's jobs" and the "issue 16" aside. I'll keep the pointer to tests/Jobs/Server, because that folder name is real and useful. The namespace `Game.Tests.Jobs.Settings` stays as it is. It already describes the area, and renaming folders or namespaces is a larger move than this needs.

Every reference has to move with the class. That covers the volume and language test, the offline restart test, and the online back test. It also covers the account toggles, the Google Play link test, the escape-to-quit test, the audio mixer test and the rate-us test. Some uses are easy to miss because they are not calls. The string concatenations `"Main" + Jobs13.Panels + "ConfirmPanel(Clone)"` and the RateUsPanel equivalent read the constant. The lambdas nested inside `Logged` also call `Drag` or `Dispatch` on the same prefix. The class is `internal`, so something elsewhere in the test assembly could refer to it. Only this file is in view, so I can't see whether anything else uses it, and I'll search the project for `Jobs13` before finishing. A missed reference there would break the build rather than fail quietly, so the compiler backs me up.

There are no runtime edge cases, since behaviour is untouched. The only risk is a reference left behind, or an accidental edit to a literal while retyping the lines. Each string must stay byte-for-byte the same. Examples are "User: 0", "AudioMixer 'GameMixer' sets MusicVolume to -6.0 dB", "Giriş Yap" and "Are you sure you want to quit?".

No new test is needed. The existing tests are the check: the project must compile with no `Jobs13` left anywhere, and every `[Fact]` in the file should pass exactly as it did before. The audio mixer test and the rate-us loop over ratings 2 and 5 use the helpers most heavily, so they will show any slip in the rename.